The generated parent-lookup methods in the LjvEtlIdPafEcf classes build their entity-search filters with the expression kind names PropertyName and Operand. Other entity classes use different names for the same three-part filter (field, comparison operator, value), such as Attribute, Identifier, COLUMN, Parameter or PropertyValue. The searches should all use one agreed set of expression kinds, so that this code builds against the shared Beltaro.Tools search API and every filter is read the same way when it reaches the service. The lookups should still find exactly the same records as they do now.

Two methods in this file build a single-entity search, on "LjvIdPafEcf" and on "LjvIdPafEcfAutorizado". Each adds three expressions in a fixed order: the property name, the operator "==", and the key value (idPafEcf or idPafEcfAutorizado). The list is then serialized with SerializationManager into a string for the service call. The order of the three expressions is what makes the filter mean "key == value", and I am not changing it. I am only changing how the first and third expressions are labelled. Today they are labelled with EntitySearchExpressionName.PropertyName and EntitySearchExpressionName.Operand. The middle one already uses Operator.

The problem is that every entity file labels these positions differently. I see PropertyName and PropertyValue, Identifier and Parameter, COLUMN/OPERATOR/VALUE, Attribute, EntityPropertyName, and even LogicalOperator in the middle slot. The sibling files are all moving to Field, Operator and Value. So I relabel the field slot as Field and the value slot as Value here too. The literal property names and the key arguments stay exactly as they are. One option would be to keep the old names as aliases of the new ones. That would still leave a dozen spellings in the generated code, and the serialized string could carry whichever name a file happened to use. Using one name per slot everywhere is the cleaner fix.

The file also gains a using for Beltaro.LinqExtensions.Dynamic. I am not yet sure which member here relies on it. Probably some other part of the file or the generated template needs its extension methods, and I still need to check that. If nothing uses it, it is harmless. Both methods sit in the same namespace and are edited the same way. One is indented with tabs and the other with spaces, and I leave that as it is. The other entity classes are being relabelled in the same pass. Whatever deserializes the search on the service side still needs checking that it recognises Field and Value. A serialized filter with an unknown kind would most likely fail to match, or match everything.

A test should build each search, serialize it, and deserialize it again. It should check that the list holds one EntitySearch with the right entity name, and that its three expressions come in the order Field, Operator "==", Value. The Field text should be "IdPafEcf" or "IdPafEcfAutorizado", and the Value should equal the key that was passed in. A round trip through the service should return the same parent record as before.